Other pages in the app refer to the camera and source modes by their own English or alternate names: Local/Internet, Pic/Video/View, JadeWenJian/AutoCamera, and so on. The enums here only accept the Chinese names. Those names should resolve to the same existing values so the pages compile and behave consistently.

Right now LocalOrInternet has only 本地 and 网络. TakePicOrViewPic has only 查看模式 and 拍照模式. TakePictrueMode has 近景 = 600 and 远景 = 1200, and its doc comment warns that these values must not be renumbered. Pages that use other names for the same modes probably fail to compile against these enums. Renaming the existing members would break every current caller, so I keep them and add aliases that are assigned to the existing members. That way no new underlying values appear, and the 600/1200 numbering stays fixed.

One edge case is that enums with duplicate values have ambiguous ToString results. Any code that displays or parses the name of a value, for example in a combo box or saved settings, needs a look. For each alias, a test should check that it equals its canonical member, and in particular that TakePictrueMode aliases still cast to 600 or 1200.